Several string fields get an unneeded `.ToString()` call when they are compared, searched or split. This happens in the contract filter (Status, BusinessAreaPath) and in the LegalEntity splitting code. It adds noise and hides what the types are. Remove these calls so the code reads cleanly and behaves exactly the same.

In the contract filter, the status constraint compares each trimmed entry of `constraintStatuses` against `c.Status.ToString()`. The area constraint calls `c.BusinessAreaPath.ToString().Contains(...)`. Both properties are already strings, as the existing null checks and `.Contains` on a string argument suggest. So `ToString()` just returns the same instance and adds nothing. Several places that handle `LegalEntity` do the same before `Replace("; ", ";")`. I'd rather drop the call outright than swap in `Convert.ToString` or a null-conditional. Those would suggest the value could be a non-string or null when it can't. The `c.Status != null` and `c.BusinessAreaPath != null` guards already cover the null case ahead of the member access.

Behaviour must stay identical. Exact-match status after trimming, substring area matching (a parent path still matches children), exclusion of null fields, and the `LegalEntity` split on ";" should all be unchanged. A test should pin comma lists with spaces, null Status or BusinessAreaPath being excluded, parent-path matching, and "A; B" splitting into trimmed names.